The local names in the texture downloader don't match what they hold, and that misleads readers. The coroutine calls a fresh request object "cachedData", which suggests it comes from the texture cache when it is really a live network download. The material-restore routine calls the per-renderer material "origMat", when it is the renderer's own instanced copy that gets destroyed. Please rename these so the code reads honestly. Behaviour must stay exactly the same.

In the download coroutine, a new WWW is built from the url, yielded on, and then checked for an error. Its text is checked for a "GIF89a2" prefix, and its texture ends up in RemoteTexture and ms_texCache. Calling that object cachedData is wrong. Nothing about it is cached. It is the raw response, and the caching happens only afterwards in ms_texCache. Someone skimming the error branch, which logs "WWWTexture error: " plus the error, could think a stale cache entry failed. So I'm renaming it to www, which is plain and matches the type.

The restore method has the same kind of problem. For the main renderer and for each entry in m_interestedRenderers that has a stored shared material, it reads renderer.material, puts back m_sharedMaterials[renderer] as sharedMaterial, and destroys the material it read first. Reading .material gives the renderer's own instance, not the original. The original is the shared one being put back. So origMat states the opposite of the truth, and ownMat describes what gets destroyed. The loop body and the main-renderer block each declare their own local in a separate scope, so using the same new name in both stays legal.

This is a rename only. No logic, order of operations, or retry handling changes. I won't touch the material access itself, even though reading .material is worth a closer look some other time. Other files are changing at the same time, but nothing in them depends on local names here. No new test is needed beyond confirming it compiles and the download and restore paths behave as before.